When a bib marker is added by hand, the time typed in the dialog only gives a time of day. The marker's timestamp ends up with no real date. It should fall on the date of the frame being evaluated, so that it lines up with that frame's timestamps.

Right now the dialog parses TimeTextBox.Text with TryParseExact and the "HH:mm:ss.fff" format, then uses the result directly as the marker time. The format has no date part, so on success the date comes from the parser's default rather than from the competition. That is probably today's date, which is wrong for any recording from another day. On failure the marker gets DateTime.MinValue, and the comment already documents that as the chosen behaviour. I keep that fallback.

The fix is to take the parsed value's TimeOfDay and add it to _evaluationTime.Date, which is the date of the frame under evaluation. I prefer this to putting a date into the format, because the editable box stays the same for users. I also make the failure path return DateTime.MinValue explicitly instead of relying on the out value. Near midnight, the date still comes from _evaluationTime even if the typed time suggests the other side of midnight.

A test should check two things. With an evaluation time on a past date, a valid entry must produce that date combined with the typed time. An unparseable entry must produce MinValue.